Theme colours and fonts are read through the accessor `hy.axr()`. Its members have unclear names such as `bzm` and `can`, so nobody can tell which font or colour a call site uses. The one-click close buttons in this form's grid are among these places. Every place should name the theme value it means, and the rendered appearance must stay the same.

In this form, each row's one-click close button cell gets a 9-point font, built from the family of `hy.axr().bzm`. The button column's cell template takes its `SelectionBackColor` from `hy.axr().can`. Other themed controls suggest the mapping. In the grid control's `ApplyTheme`, `bzm` is the base font, and `can` is the column header back colour, now `ThemeStore.GetInstance().BaseFont` and `HeaderBackColor`. Since this is a project-wide rename of the theme accessor, I follow the same mapping here rather than invent local fields or cache the instance. That keeps every file reading the same singleton at the same moment it did before.

The behaviour must stay the same. The font is still built from the family of the base font at size 9. The selection colour is still whatever the header back colour is. The disabled-button logic for rows with a `ProcedureTypeText` value stays as it is. Other forms, dialogs and controls get the same substitution, and any remaining `hy.axr()` uses probably still need a sweep. A test should pin down that after setup the button cell font family and the template selection back colour equal the theme store's base font and header back colour.